Closing a job fails outright when the configured CloseJobLimitDay does not exist in the month after the settle-flag date (for example day 30 or 31 when that month is February). The cut-off should fall on that month's last day instead, so jobs can still be closed.

Right now the close-job cut-off is built by adding one month to UDTESettleFlagDate and then constructing a DateTime with that year and month, the day from the CloseJobLimitDay system parameter, and 23:59:59. The existing comment admits the constructor throws if that day isn't in the month. So a limit of 31 breaks whenever the month after the settle-flag date has 30 days, and 30 and 31 break for February, with 29 breaking it outside leap years. The closing path then dies with an exception instead of checking the deadline and the CanForceCloseJob permission.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. That keeps the parameter's meaning for normal values and moves anything too large to month-end. I'm not touching the parameter itself, because one setting has to work for every month. Parse failures and values of zero or below are outside this fix. I'll update the comment to match. A test should pin settle date 2015-01-10 with limit 31 giving 2015-02-28 23:59:59, with limit 5 still giving 2015-02-05, and a leap-year February case giving the 29th.